In the MXG calibration measurement setup, a local variable is set to the start frequency, used once to set the DUT frequency, and never touched again. It adds noise and suggests a value that changes. Set the start frequency directly so the setup reads clearly.

In the setup routine, numericMeasValue is declared next to infoMsg and totalProgressIncrements and set to CAL_START_FREQUENCY. Within the part of the method I'm editing, its only use is the conversion to MHz for mDut.Frequency_MHz. The name hints at a measured value, which misleads anyone reading the setup. I still need to look through the rest of the method to be sure nothing later reads or assigns numericMeasValue. If something does, removing the declaration will not compile, and I would keep the variable.

If it really is unused, the simplest fix is to drop the local and divide CAL_START_FREQUENCY by 1.0e6 in the assignment. Renaming the local would keep a value that never changes. Behaviour stays the same, because the DUT gets the same frequency as before, and the amplitude stays at 0.0 dBm. A test only needs to check that the DUT is set to the start frequency in MHz after setup.